Fixture types, blank types and mill strategy profiles each keep their own hand-written code for referring to entries of other catalogues. That code stores IDs when reading, resolves them on first use, and writes them back, and each copy differs slightly. Fixing or extending one copy misses the others. I want a single behaviour for these references in all of them: read order does not matter, an empty ID still means "all", and unknown IDs are dropped. A fixture type should also expose the user's settings for it. Those settings should offer automatic nesting in place of the Z offset.

FixtureType holds two filter lists, one of BlankGeometry and one of Machinetool, plus two lists of pending ID strings. ReadFrom clears the resolved lists and stores the ID lists from the "geometryfilter" and "machinefilter" elements. Every accessor calls Resolve() first. Resolve() looks each ID up in BlankGeometrySet.sStore or MachinetoolSet.sStore, keeps a null for an empty ID, drops IDs it cannot find, and then nulls the pending lists. WriteTo resolves, then calls CatalogXml.WriteList once per entry with a single-element array. Clone and Assign rebuild the lists from the resolved arrays.

MillStrategyProfile has the same pattern with its own ResolveMachinetools. BlankType repeats it for single references: material, geometry, top and bottom colour, and a profile list. The logic is the same in each place but written out separately. That is the real problem. Any fix to the deferred resolution has to be made in every copy, and they are already drifting apart. FixtureType's WriteTo, for example, writes element by element, unlike the others.

I am not going to add another private resolve helper per class. I am pulling the pattern into two small generic holders bound to a CatalogStore<T>. One holds a single reference with Get, Set, Read and Write. The other holds a list whose Entries property resolves on access, with Add (no duplicates), Assign, Read and Write. Each class then keeps one readonly field per reference, and its public methods become one-liners over Entries. AddBlankGeometryFilter, GetAllBlankGeometryFilters, the RemoveAll methods and the machinetool counterparts keep their signatures, so callers stay as they are. The list holder writes all IDs in one WriteList call. I need to confirm that this produces the same XML that repeated single-entry calls did, so that existing FixtureTypes.xml files still read and new files remain readable the old way.

The edge cases carry over. A null entry is written as an empty ID and resolves back to null, meaning "all". Unknown IDs are silently dropped on resolution. Reading clears previously resolved entries before storing the new IDs. Because the fields become readonly, Clone can no longer replace the lists and must call Assign on the copy's holders. I need to look at how CopyAs builds the copy. If it copies field references, the copy and the original would share one holder object, and Assign would not separate them. Assign itself reads the other side's Entries, so the other side gets resolved first, as GetAll… did before.

Alongside this, fixture types get a Properties property. It returns the entry in FixtureTypePropertiesSet.sStore whose OwnerID equals this ID, or null when the user has none yet. In the settings definition further down, the "zoffset" double is replaced by a "useautonest" bool, default false, labelled "Automatic nesting". Anything that reads "zoffset" needs to be found and updated. I am also dropping FixtureType's IComparable/CompareTo, which compared names with the current culture. Before doing that I must check every place that sorts fixture types, or relies on them being comparable, and make sure it still orders by name.

A test should round-trip a fixture type whose filters include a null, a known entry and an unknown ID. It should check that the null survives, the unknown ID is dropped, and nothing is duplicated. It should read a fixture type before its geometry and machine stores are filled, to confirm resolution happens on first use. It should confirm that a Clone is independent of the original when either one's filters change. It should check that Properties returns null until settings exist for that ID. MillStrategyProfile and BlankType should get the same kind of round-trip check.